The private helper in CraftingPanel that wires each breadcrumb's "go back" button is misspelled as "AttatchBackCallback". The typo makes the method harder to find by search and looks careless. It should be renamed to the correctly spelled name, with no change in behaviour.

Right now CraftingPanel declares a private method, AttatchBackCallback, which takes an ItemDisplay breadcrumb, an EquipmentArchetype and a level. The breadcrumb-building loop calls it for each new breadcrumb, right after parenting it under tiersCanvas and resetting its scale. The only problem is the misspelling "Attatch". Anyone searching for "Attach" won't find it, and it sits oddly next to correctly spelled code.

The fix is a pure rename to AttachBackCallback, updating both the declaration and its call in the loop. The parameters, body and call order stay as they are. Because the method is private, callers outside the class shouldn't depend on it. Still, I want to search the project for any other uses of the old spelling, for example reflection or string lookups, and fix them in the same pass. A compile is the main check. A quick run-through of breadcrumb back-navigation in the crafting UI should confirm nothing changed.